The glossary screen names its file reader `InputFile`, in PascalCase, where a local variable should be camelCase. That is out of step with the rest of the code and easy to mistake for a type or property. It should follow the usual local naming, with no change in behaviour.

The glossary loader opens the course's Text asset named by the "Data" extra and wraps it in a StreamReader called `InputFile`. It reads lines in pairs into `GlossaryList` until `Peek()` returns -1, then closes the reader and calls `UpdateGlossaryPage`. Only the PascalCase name is wrong. A C# reader sees it as a member or type. The other activities are getting the same cleanup, with `que`, `str2` and `item1` being given descriptive camelCase names, so I want this one to match.

I'll rename the local to `inputFile` at every use: the declaration, the `Peek` and `ReadLine` calls, and `Close`. I could also switch to a `using` block or guard against an odd line count leaving `foreignWord` null. Either one changes behaviour, so it belongs in separate work. The name is local to this method, so nothing else has to change. A test, if any, only needs to confirm the glossary still loads the same pairs.